The player profile in the point game shows the same layout for everyone. When you tap your own head, the "all chips" figure (your account coin minus the chips on the table) should appear. When you tap a computer player's head, that row makes no sense, so it should be hidden. The profile should still open and close normally for both, by the close button or by tapping the head again. The existing test should cover both cases: it should find the all-chips text under its grouping, and it should check that a computer player's profile opens without it and closes cleanly.

Today the test opens my own profile from "PlayerInfo_0 (0)/mUIGame4PlayerPokerWatch/mHeadButton". It checks the name and mChips against me.jetton, and it expects mChipsAll to be a direct child of the page showing FormatBalanceStr(coin - me.jetton). It then closes the page with mCloseButton, reopens it, and closes it again with a second head click. Nothing covers a computer player's profile, and nothing hides the all-chips value for players whose account coin means nothing to me.

I want the all-chips figure and its label to hide as one unit, so the prefab groups them under a parent named AllChips and the page toggles that parent's active state. That is simpler than hiding the text and its label separately. It also gives the test one object to check. The lookup for the value therefore becomes "AllChips/mChipsAll". The prefab and the profile script probably both need updating so that AllChips is active for self and inactive for everyone else. That still needs a look when I make the change.

For the computer case, I need a hand with a bot at the table. After the second-click close, I wait for the page to go away. Then StandUpAndSit(3, 2) reseats me so a hand starts with a computer player. I poll up to 10 seconds for a UIPointPlayer that is not IsSelf and whose mUIGame4PlayerPokerGame child is active. Bots sit in the game view, not the watch view, so their head button is "mUIGame4PlayerPokerGame/mHeadButton".

The test should pin down four things. The top page is S_POINT_PROFILE. The page is active. AllChips is inactive. mCloseButton removes the page within 2 seconds. It ends by asserting EngineLoop.Errors is empty, so hiding the row must not throw anywhere. I also rename the test so it states that my profile shows all my chips and a computer's does not.